The plane 2D stratigraphy class (GeoStrPiana2d) cannot feed the pile capacity calculation today. The pile data (GeoDatiPalo) expects a stratigraphy it can query at any point (x, y, z) for the soil, the fluid, the pore pressure and the total and effective vertical and horizontal stresses, with or without load factors. A plane section, with its layers and water tables varying along x, should be usable there directly, without converting it by hand. This lets the pile program run base and shaft capacity on a stratigraphy it already has.

GeoStrPiana2d already implements ICloneable, IErrAutoDiagnosi and IXmlConvertibile. It describes a plane section whose layers have their top z0 given at XCentrale, with optional water tables. Anything along x is reached through SondaggioVerticale(x). The object that comes back answers TensPressNeut, TensSigmah, TensSigma1h, TensSigmav and TensSigma1v at a height z, each in two forms: one plain, one taking the factors cgt and cgf. The class also has StrIndice(x, z) to locate a layer and FaldaQuota(z) to locate the fluid.

The pile side works through IGeoStratigrafia. That interface is addressed in three dimensions and wants SondaggioVerticale(x, y), TensPressNeut, TensSigmah0, TensSigma1h0, TensSigmav0 and TensSigma1v0, each in the plain and factored forms, plus TerrenoPunto and FluidoPunto. The plane section is not one of its implementations, so it cannot be handed to the pile data. The gap is a missing interface and adapter. No calculation is missing.

A plane section is invariant across its own plane, so I drop y. Each stress member delegates to the vertical sounding at x, and that keeps the stress logic in one place. I do not re-derive stresses from the layer list. The forwarding carries over the naming difference: TensSigmah0 maps to TensSigmah, TensSigma1v0 to TensSigma1v, and so on. I implement the members privately with explicit Implements clauses. That keeps the class's public surface free of (x, y, z) overloads that would clash with or confuse its existing x-only API.

TerrenoPunto uses StrIndice(x, z). A negative index means the point is not inside any layer, for example above the ground surface, and in that case I return Nothing instead of indexing m_str. Callers on the pile side probably have to handle Nothing, and that needs a look. FluidoPunto takes only z through FaldaQuota, so the fluid depends on height alone and not on x. Whether the water tables here are horizontal, or whether FaldaQuota already accounts for that, is worth checking. Points beyond the section's x range behave however SondaggioVerticale(x) behaves; I add no clamping.

Around this, the interface and GeoDatiPalo live elsewhere and must accept an IGeoStratigrafia. The pile tests build a PaloProva implementing IGeoPalo: a vertical bored pile, D 60 and 10 m long, from (0,0,0) down to (0,0,-L). In the other files I also notice CadBlocco's explicit ICadBlocco implementations gaining optional info and col parameters. Those probably have to mirror optional parameters on the interface, and they are unrelated to this adapter.

A test should build the plane stratigraphy from the pile scenario, 20 m of clay with su 0.5 daN/cm2 and gamma 0.002, and pass it to GeoDatiPalo. Cast to IGeoStratigrafia, it should check that the stresses at (x, y, z) equal SondaggioVerticale(x) at z for any y, in both the plain and the factored forms. It should check TerrenoPunto inside a layer, and Nothing above the ground. Then it should check that base and shaft capacity come out consistent with hand values.